When I call GetContadores on a hydrant point, it does not return the hydrant's meters, including one that has just been installed and then corrected. It should list every meter belonging to the hydrant, so clients can see what is actually installed.

In the service, GetContadores builds a PuntoHidrante, calls LoadPuntoHidrante with the id and returns hidrante.GetContadores(). Judging by that, the load probably fills only the hydrant's own fields and never reads its meters, so the list it returns is probably empty. numeroContadores reads the hydrant's meters into that list as a side effect. The smallest fix is to call it before GetContadores, rather than changing LoadPuntoHidrante, which other callers probably depend on and which I would need to check first. It is a little odd to call a counting method for its side effect, so I'll leave a comment saying why.

For the test, I extend the existing scenario in ContadoresTests. After UpdateContadorPuntoHidrante corrects the active meter's installation date, a GetContadores call through the PH SOAP endpoint should include that meter's Id among its values. That pins the behaviour down end to end.